In this text box control's caret-refresh code, the local variables that hold the reflected text editor and selection objects carry leading underscores, so they read like the private fields they are read from. That misleads anyone working on the code. They should follow ordinary local naming, and the behaviour must stay exactly the same. This fits a wider naming cleanup across the controls.

The caret-refresh block uses reflection. It reads TextBoxBase's private _textEditor field, then that object's _selection field. It resolves the internal ITextSelection type and calls RefreshCaret and UpdateCaretAndHighlight on the selection through that type. The catch at the end is empty. The locals are named _textEditor and _selection, the same as the private members they mirror. In C# an underscore prefix usually marks a field, so someone reading the InvokeMember calls could take those arguments for fields of this class. I'll rename them to textEditor and selection.

The field-name strings "_textEditor" and "_selection" must stay exactly as they are, because they are lookup keys into the framework types. Only the identifiers change, so I need to update every use: the receiver of the GetType call, the target argument of the second GetField call and both method invocations. The reflection flags, the empty catch and the control flow all stay the same. No new test is needed, since the compiler catches any reference I miss. I'll still confirm the caret redraws as before after the change. A related cleanup renames a misleading hasNoWrapping local to hasTrimming.